Several string-building helpers in the calendar code return values by assigning to a local in the return statement, or declare a throwaway variable just to return it. Examples are the TZOFFSETFROM/TZOFFSETTO builder, the COMMENT and DTSTART property builders, and a time zone factory. This is confusing and triggers analyzer warnings about unused assignments. The code should read plainly and produce exactly the same output.

Right now the offset builder concatenates the TZOFFSETTO part onto tzOffsetProp, writes that back into tzOffsetProp, and returns the result, in both the branch that reads the direction from tz_from and the fallback branch with the "+0100" value. The assignment is dead because the local goes out of scope at once. The COMMENT and DTSTART helpers are similar. Each declares a string, such as tmp_tz_standard_date or tmp_tz_date, assigns it inside the return, and never reads it again. The cause is only style. Nothing is wrong with the output.

I return the concatenated expression directly and drop the unused locals. I keep tzOffsetProp for the first half, since it is still read. I am not merging it into one big expression, which would be a larger rewrite with nothing gained. The null and empty checks and the returns of null stay the same. The standard ternaries also stay untouched, so the from/to swapping is preserved. The same pattern appears elsewhere and should be cleaned up together. One place is a tmpStrOrg + "\r\n" return. Another is createTimeZone, which builds an iCalTimeZone into a local only to return it. Tests should compare the exact strings: TZOFFSETFROM/TZOFFSETTO for both values of standard, COMMENT with a trimmed value and with a blank one, and DTSTART with an empty date.